Several OfficeArt readers check "is the next record of type X?" in different ways, depending on the file: one helper in the blip store reader, a header-equality call in the rule container reader, and an unclearly named routine in the drawing and group containers. I want one shared, well-named peek that behaves the same everywhere, for both stream and byte-buffer reading. It should report false when no complete record header remains, instead of reading past the end, and it should never move the reader. Loops such as the blip store reader need that to stop cleanly on truncated or trailing data.

The blip store reader loops forever. In each pass it asks OfficeArtRecordHelper.IsNextRecord whether the next record is a BlipStoreEntry or one of the blip kinds: EMF, WMF, PICT, JPEG, CMYKJPEG, PNG, DIB or TIFF. If one matches, it builds that record and reads it, from a BinaryReader in one overload or from a buffer plus offset in the other. The rule, drawing and shape-group containers do the same kind of look-ahead. The rule container uses OfficeArtRecordHeader.Equals, and the drawing and shape-group containers use a routine called bj.a, a name that says nothing about what it does. So three helpers answer one question. I still need to check whether they agree on end-of-data handling and on restoring the stream position.

For these loops, the peek has to answer false at the end of data. The loop only stops when no type matches. If a peek threw near the end of the stream, or read a partial header, or left the position moved, the next Read would start in the wrong place. So I will write one internal static helper with two overloads and move every caller to it, rather than picking one of the three existing helpers and patching its edge cases. One consistently named helper is easier to review than three that each need their own audit.

In the stream overload, I will note the current position. If fewer than OfficeArtRecordHeader.SIZE bytes remain, it returns false. Otherwise it seeks two bytes in, reads the UInt16 recType, seeks back to the saved position and compares. The check asks for a whole header, not just the four bytes that hold recType. A record that cannot be fully headed cannot be read anyway, so returning false lets the caller's normal stop path run. The buffer overload does the same without a stream. It returns false for a null buffer, a negative offset, or fewer than SIZE bytes after offset. Otherwise it builds recType from buffer[offset+2] and buffer[offset+3] in little-endian order. The two overloads must agree, since the containers have paired Read(reader) and Read(buffer, offset) paths that should walk the same records.

The record type enum also needs to be in one place with the MS-ODRAW values. Several records have two names, such as BStoreContainer and BlipStoreEntryContainer, or OPT and ShapeProperties. Defining those as aliases of one value means that a comparison against either name matches the same recType. The casts to ushort in the peek depend on the enum being ushort-based.

Every call site changes: both overloads in the blip store reader, the ConnectorRule, ArcRule and CalloutRule checks in the rule container, the ShapeGroupContainer and ShapeContainer checks in the group container, and the drawing container's checks for Drawing, RegroupItem, group, shape, deleted-shape loops and SolverContainer. Once nothing uses the old helpers, they can probably go, but first I need to confirm that no other caller relies on them.

Tests should cover the following. A stream peek leaves Position unchanged whether it matches or not. With anywhere from zero to SIZE minus one bytes left, both overloads return false and do not throw. The buffer overload returns false for a null buffer and a negative offset. A header whose recType bytes encode each blip type is recognized, and one for a different type is not. Finally, the blip store reader, given a buffer that ends right after its last record, stops without an error, and its stream and buffer paths produce the same records.